When the service sends its JSON-RPC reply in two or more TCP writes with a pause between them, the client returns only the first part. The reply is truncated and cannot be parsed. The client should read a reply sent in pieces in full, however long the sender pauses between pieces. A test should show that this works.

The TCP read loop runs while `stream.DataAvailable || !tested`. It always reads once, then continues only while bytes are already buffered. Going by the old comment, a 10 ms pause gives more data time to arrive. Anything later is lost, so a slow or chunked sender produces a cut-off answer. I'll also keep reading while something has been read (`bytes > 0`) and the accumulated text is not yet a complete JSON value. A helper walks it with `Utf8JsonReader` in non-final-block mode. It reports complete once a depth-0 token other than an object or array start is read, meaning the top-level value has closed. A `JsonException` also counts as complete, because no further bytes can fix malformed text, and I don't want the loop to wait for nothing. Lengthening the sleep would only move the cutoff, not remove it.

For the test, I'll start a loopback `TcpListener` on port 0 and point `BusinessHelper.Port` at it. The server reads the request, writes half the reply, sleeps 200 ms, then writes the rest. `SendEcho("hello")` must return "hello".